A page request whose ProID query string parameter isn't a whole number, such as "abc", throws an exception instead of rendering. A malformed ProID should be ignored, so the page renders as if no product ID was given rather than failing.

In the "ProID" case, the code reads ProID from the query string. It checks only that the value is not null or empty, then hands it to Convert.ToInt32 inside the call to ProductInfo.GetModel. Any non-numeric value, or one too large for an int, throws before the lookup runs. The existing comment already notes this.

I'll parse the value with int.TryParse as part of the same guard and pass the parsed proID to GetModel. A bad value then follows the same path as a missing one, and no filter is added. I'm choosing this over wrapping the call in try/catch because the guard stays a single condition and no exception is used for control flow. I'll also update the comment so it describes the new behaviour. A test should cover three cases. A non-numeric ProID and an out-of-range ProID should both render without error and with no filter. A valid numeric ID should still look up the product as before.